Several mouse-page settings in the app don't behave as users expect, and the tests should hold them in place. The double-click speed bar runs backwards: its fast end sets a long double-click time. A colour picked on the colour panel only moves the RGB bars, never reaches the mouse, and is lost after a reload. After switching profiles, pressing another mode button can send the wrong settings to the mouse. Exporting a profile writes the last saved copy, not what the page shows. Each of these should match what the user sees.

The double-click bar handling now stores the bar value plus 200 as mouseDbClickTime. When the page refreshes, it sets the bar back to mouseDbClickTime minus 200. The guard that skips redundant writes compares against the same plus-200 value. So moving the bar right gives a longer double-click time, while the bar reads as a speed. I want the mapping inverted: mouseDbClickTime becomes 900 minus the bar value, the refresh sets the bar to 900 minus the stored time, and the equality guard uses the same expression so it still skips repeated events at one spot. The test's expectation changes from value plus 200 to 900 minus value, both right after the click and after the reload that follows setOsMouseDoubleClickTime(900). I'll add a comment saying a click near the slow end means a long double-click time.

For the colour panel, the current test only checks that a click puts 255, 0, 0 on the R, G and B bars. After Reload it expects R back at 0, so nothing was saved. I want the panel's colour to go through the same path as the bars. Then it lands in the group's tlight2.rgb on the device and in the profile, and after Reload the R bar shows 255. Before the main-light radio is clicked again and iRed comes back, the test asserts the exact six-byte rgb the mouse holds. The keyboard page has the same panel. Its test asserts the keyboard mode's colorTab, and after its reload it expects 255 in place of iRed, so both pages should behave alike.

The mode-button test shows the profile-switch problem. Clicking a mode sets the group index and the mouse's 0x2000 byte. But after SelectProfile, a mode click may still push settings cached from the earlier profile. To tell the two apart, I set profile 2's group-1 reportRateTime to 4 before the test. Then I switch to profile 2, click mode 1, and compare Str of the profile's parameterNvr[1].set with DeviceSet(1). The finally block has to restore reportRateTime, return to mode 0, go back to profile 0, and set mode 0 again, so later tests start clean. The mode-0 click before the profile switch matters: without it, clicking mode 1 might be a no-op and the assertion would prove nothing.

For export, the test changes brightness on acProfile[1] inside the WF_File callback, without saving. It then asserts that the imported copy carries brightness 3 before it bumps it to 4. The finally block puts brightness back to 2 so the shared profile stays as other tests expect. The fix probably means the export writes the in-memory profile shown on the page, not the last file saved to disk. I still need to check how the export path reads the profile.

Beyond these tests, the keyboard keeps its speed inverted. The sync-file code should call set_speed instead of writing the speed field directly, and the keyboard test now expects the slowest speed stored as 2. The keyboard reset test also gains a hot-key setup on D and checks that the default profiles' empty keys reach the device empty. These sit alongside the mouse work but belong to other files.

The edge cases that matter: the double-click guard must use the inverted expression, or it compares against the wrong value and either skips real changes or writes on every event. Restoring profile and mode state in the finally blocks is not optional. The UI and device state are shared across tests, and a leaked reportRateTime or brightness would break unrelated assertions.